Calling Activate on a TrapLauncher whose spawn loop is already running, or whose Start has already begun a loop with bActive set, starts a second loop. The trap then fires twice as often or more. Each launcher should run at most one spawn loop at a time. Deactivating the launcher, or disabling its object, should still let a later Activate start spawning again.

Right now Start always calls StartCoroutine(TrapCoroutine()), and Activate sets bActive and calls it again with no check. TrapCoroutine only does real work when bActive is true at entry. So if the launcher starts active and someone calls Activate, or Activate is called twice, several loops run side by side and each spawns prefab on its own timer. Deactivate calls StopAllCoroutines, which clears them, but nothing prevents the stacking in the first place. I'll keep a private flag that is set inside TrapCoroutine only once it gets past the bActive check. That way a Start that runs while inactive, and exits at once, doesn't block a later Activate. Start and Activate both check the flag before starting a loop.

The flag has to be cleared everywhere the loop can die. Deactivate clears it next to StopAllCoroutines. Unity also stops a MonoBehaviour's coroutines when its GameObject is deactivated, but probably not when only the component is disabled. So OnDisable resets the flag only when gameObject.activeInHierarchy is false. A test should cover three cases: a double Activate gives one spawn cadence, Activate followed by Deactivate and Activate resumes spawning, and deactivating then reactivating the GameObject lets Activate restart the loop.